Local variable names in the scene-unloading operations are inconsistent and misleading. A local in UnloadAllSuspendedScenes and UnloadLeftoverLevels is PascalCase like a property, and UnloadPrevScene uses names that suggest the wrong thing. I want them renamed to follow convention and say what they hold, without changing any behaviour.

In UnloadAllSuspendedScenes the list of suspended states, which leaves out the active state, is stored in a local called SuspendedStates. That reads like a property and shadows the name of historyStateSwither.SuspendedStates, so the later foreach looks as if it iterates the unfiltered collection. UnloadLeftoverLevels copies the same pattern. The fix is to rename the local to camelCase suspendedStates and update the foreach that uses it. The Where filter on ActiveState and the ToList call stay exactly as they are.

UnloadPrevScene has naming problems of its own. Its prevState local actually holds SceneStateArgs, not a state. Its isOverlayScene flag is read from IsBackgroundState, not from anything about overlays. I'll rename them to prevSceneStateArgs and isBackgroundState so the names match the code's own comment about background states.

These are pure renames of locals, so no public surface changes. A compile, plus the existing unload behaviour staying the same, is enough to check it.